When a delivery order's status change comes from the order list, the notification's change type is filled by casting an unrelated timing value, SegundosMinimosAposUltimaInsercaoItem, to AlteracoesPedido. Receivers may get a meaningless change type. List-originated status changes should instead carry the proper list-status change kind.

Right now the notification built by CriarMensagemNotificacao starts as AlteracoesPedido.Status. When param.OrigemLista is true, its Alteracao is overwritten with (AlteracoesPedido)SegundosMinimosAposUltimaInsercaoItem. That is a number of seconds cast into the enum, so the value depends on whatever that setting holds, not on any real member. The comment above it even admits the value is "the cast shown here", which hides what is meant. The enum already has a StatusLista member for exactly this case, so I assign it directly and rewrite the comment to name it. I could leave the cast and bump the seconds value to match, but that ties two unrelated ideas together and breaks silently if either one moves.

The non-list path stays the same, and so does the notification-failure rollback. Consumers that probably match on the old numeric value still need a look. A test should check that OrigemLista true gives StatusLista and false gives Status.